The union window code has several casts that do nothing: integer literals wrapped in an int cast before being passed as text IDs for the bottom bar title, a long cast on the last faction quit time before dividing, and a double cast on a seconds value passed to DateTime.AddSeconds. They add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion actually matters there. Please drop these casts so the intent reads plainly, while keeping titles, cooldown times and elapsed-time text exactly as they are now.

Right now the window sets the bottom bar title in several places by calling ViSealedDB<UITextStruct>.GetData((int)(191)) or GetData((int)(52007)). The literals are already ints, so the cast and extra parentheses add nothing. The quit cooldown computes lastQuitUnionTime as (long)Player.LocalPlayer.Property.LastFactionQuitTime.Value / 100, and the elapsed-time helper builds dt1 with AddSeconds((double)currTime) even though the very next line passes lastSubmitTime, also a long, without any cast. The inconsistency alone shows the double cast is not needed.

The need here is purely readability and warning hygiene. Redundant casts suggest a conversion is doing work when it isn't, and in the quit-time line the cast binds to the operand before the division, which makes a reader stop and check precedence. Removing them makes each expression say what it means.

I am only touching casts where I'm confident the result cannot change. Literal 191 and 52007 are int either way. currTime is a long, and long converts implicitly to double for AddSeconds, which is exactly what already happens for lastSubmitTime. For the quit time, the cast is only removable if Value is an integral type that widens to long; it is probably already long. If so, integer division by 100 gives the same truncated seconds either way. If Value were int or uint, dividing before widening still produces the same quotient, since dividing by 100 cannot overflow. I still want to confirm the declared type of Value, because if it turned out to be a floating-point type the division would no longer truncate and the assignment to long would not compile. I'm deliberately leaving the (long)(ViTimerInstance.ServerTime / 100) casts alone. I don't want to assume what type ServerTime has, and those casts may be real conversions.

Edge cases are few. For negative quit times, integer division truncates toward zero both with and without the early widening, so the behaviour is unchanged. There is nothing else to update, since no signatures or call sites change. These are local expression edits in one file. It is worth a quick search for the same pattern in other windows, but that is optional and separate.

A test, if anyone wants one, should pin down that the bottom title still resolves to the text entries 191 and 52007 in the same branches. It should also check that a stored quit time like 360000 still yields 3600 seconds in the cooldown calculation. Finally, the day/hour/minute elapsed string from the ServerTime helper should come out identical for a few known timestamp pairs. Beyond that, a clean compile with the redundant-cast warnings gone is the main check.